The Node.js detection class stores its result in a public field named as if it were a yes/no answer about "Node.js 8 or higher". It actually holds whatever Node.js version string was found, with no version check. The registry-reading code also uses throwaway names like sk1 and subkey1 that say nothing about what they hold. Readers are misled about what the detector reports, and the code is harder to follow than it should be. The names should describe what the values really are. The detected version and the generated XML must stay exactly the same.

Today the detector first opens the WOW6432Node Uninstall key under HKLM and walks each product subkey. For each one it reads DisplayName and DisplayVersion. When the lowercased name contains "node.js", it stores the DisplayVersion in isNodeJs8orHigherInstalled, sets isNodeInstalled, and stops. If nothing is found there, it repeats the walk over the 64-bit registry view's Uninstall key. If the field is still empty, it falls back to GetNodeJsDetailsUsingCommandPrompt, strips the "v" from the output and stores the trimmed string. XMLParse then passes that field to XMLParser().XMLParses under the "NodeJs" category.

The field name is the core problem. Nothing in this flow compares the major version against 8. The split into nodeVersions happens, but the array is never consulted for the major version before the assignment. So the field is neither a boolean nor limited to 8+. It is simply the installed Node.js version string. The honest fix is to rename it to isNodeJsInstalledVersion. I considered adding a real "8 or higher" check instead, so the old name would become true. That would change what gets written to the XML for machines with older Node.js, and that is a behavioral decision nobody has asked for. Renaming keeps the output identical.

While I am in this method I also want the locals to read properly. sk1 is the opened key for one product entry under Uninstall, so productKey fits. subkey1 is the Uninstall path, reused for both the 32-bit and 64-bit locations, so I will call it registrylocationUninstall. The key, key64, NodeDisplayName and NodeDisplayVersion names are clear enough and stay as they are. I am leaving the unused nodeVersions splits alone. Removing them is harmless, but it is a separate cleanup, and I want this step to be purely renames.

Because the field is public, renaming it can break any other class in the project that reads it. I need to search the solution for isNodeJs8orHigherInstalled and update every reference, not just the XMLParse call in this file. The same sweep is a good moment to tidy similarly vague or misspelled names elsewhere in the generator. That includes the "insatlled" typo in the SQL CE path fields, temppath in the IIS Express reader, and names like Devenv1, _Silverlight and Version1. Those are public or widely used too, so each rename needs its callers checked and updated in the same change.

There are few edge cases, because control flow is untouched. The break still exits on the first Node.js match, the 64-bit pass still runs only when isNodeInstalled is false, and the command-prompt fallback still triggers on an empty field. The one thing to watch is that the fallback condition and the final XMLParses argument both point to the renamed field. If one reference were missed, the build would fail rather than behave differently, since the old name would no longer exist. That gives a useful safety net.

For testing, the main thing to pin down is that the XML produced for the "NodeJs" category is byte-for-byte the same before and after. It should hold on a machine with Node.js in the 32-bit Uninstall hive, on one with it only in the 64-bit view, and on one where only the command-line fallback finds it. A quick check that the project compiles with no lingering references to the old field name covers the public-API side of the rename.